After the driver re-links to a GX that has no VE.Bus unit, it still holds the old inverter. A setMode call then writes the mode register on unit 0. It should refuse, return false and write nothing until a poll finds the VE.Bus unit again.

setMode only refuses when Inverter is null or the mode falls outside cChargerOnly to cOff. A re-link keeps the inverter object but probably resets VEBusUnit to 0 until a poll finds the unit again. So on a GX where nothing answers as VE.Bus, setMode goes ahead and writes holding register 33 to unit 0. I'll add VEBusUnit == 0 to the same early return and update the comment. That keeps the inverter, which still matters for later polls. The other option, dropping the inverter on re-link, would throw away state that later polls depend on.

In the test, I re-link the existing gx.victron to a second GX whose server filters out lines starting with "228 ". I capture its server log through a StringWriter, and assert that setMode(cOff) returns false and the log contains no "write". Separately, the poll path now reads and clears forceUpdate in one atomic Interlocked.Exchange, so a force requested while a poll is running isn't lost.